In the schedule task list, the details cell for a monthly schedule does not show its parameter as stored: a task set for "15,08:00 AM" should read "FIND|Monthly : 15,08:00 AM". Weekly schedules should keep their readable day display, and other modes should show their parameter unchanged.

When the grid rows are built, each interval mode fills sIntervalParam. The weekly branch copies weeklyparam raw. The details line then runs ConvertWeeklyParamDisplay on sIntervalParam whatever the mode. That converter is meant for weekly day parameters, so feeding it a monthly "15,08:00 AM" probably changes the text. The fix is to call the converter inside the weekly branch, on weeklyparam, and put sIntervalParam into the details string as it is. I prefer this to making the converter guess the mode from its input. The branch already knows the mode, and this keeps every other mode's parameter as stored. Any code after the details line that reads sIntervalParam will now get the display form for weekly rows, so I need to check that nothing relies on the raw value there.

The existing monthly round-trip test should first check the grid. After Show, the first row's "details" cell should read exactly "FIND|Monthly : 15,08:00 AM". That test then clicks that row and does the edit and save steps, using the same grid object.